Two places in the network interface code decide whether an interface is "up" by turning its operational status into text and matching it against "Up". That check breaks silently if the text is mistyped, and the compiler cannot catch it. Both checks should compare against the status value directly.

Two loops walk the network interfaces. The first picks an interface name and the second reads a link speed. Each keeps only interfaces that support multicast and have received at least one unicast packet. Each then checks `networkInterface.OperationalStatus.ToString() == "Up"`. That works only because the enum member's name is currently "Up". A typo or a change in casing would make the check false every time, and nothing would flag it. It also allocates a string on every pass, for no reason.

I'll compare against `OperationalStatus.Up` directly. The behaviour stays the same: the same members are accepted and every other status is still rejected. The type lives in System.Net.NetworkInformation, which the file probably already imports since it uses `NetworkInterface`. That's worth a quick look before building. Nothing else needs to change. A test, if one is practical, should confirm that an interface with Down or Unknown status is skipped and an Up one is selected.